The file-info code that builds the human-readable size string uses throwaway local names (temp, str1, str2), so it is hard to tell which value is the numeric part and which is the unit. Rename them so the intent is clear. Behavior and output stay the same.

Inside the try block, the code copies file_size_ into a local double named temp. It then calls Utils.GetFileSize with temp by ref and two out strings named str1 and str2, and concatenates them into str_file_size_. The comment explains that the copy exists so file_size_ keeps the raw byte count even if GetFileSize rescales the value. The names say nothing about their roles, though. Judging by the concatenation order, str1 is probably the number and str2 the unit. I'll name them size, num and unit, and reword the comment to refer to size.

This is purely a rename of locals. Keeping the copy is deliberate, so I won't pass file_size_ directly. Nothing outside this method uses these names, and the argument order and concatenation stay the same. Existing behavior should hold: str_file_size_ reads the same as before and file_size_ is unchanged after the call. No new test is needed beyond any that already checks that formatting.